Several local variable names in the host code are cryptic or say the wrong thing, and that makes the logic hard to follow. One example is `qTel` for split-hook telemetry. Another is `wasSilenced`, which actually means the channel was audible. They should be renamed to match their meaning, with behaviour unchanged, so future maintenance is less error-prone.

When split learning starts, the code reads `WinVstMidiInjector.SplitHookTelemetry` into a local called `qTel`. It then stores `TotalNotesReceived` as `learnBaselineNoteCount`, or -1 if there is no active VST process or the read fails. The name `qTel` tells a reader nothing, so I rename it to `telemetry`. Elsewhere some names are actively misleading. `wasSilenced` is true when the previous `faderGain` is above 0.0001, so it really means "was audible". `panU8` holds a signed pan clamped to -64..63, not an unsigned byte. `mErr` holds a matched waveout device name, not an error.

This is purely a rename, done as small local edits rather than any restructuring, so the risk stays minimal. The conditions themselves stay as they are. For example, CC 123 still fires only on the transition from a gain above 0.0001 to one at or below it. I need to rename every use in each scope so nothing still refers to an old name. Existing tests of learn-baseline handling and mute transitions should pass unchanged. Beyond that, compiling is the main check.